In the plugin-loading routine of VirtualTraderStub, the name downLoader holds the configured assembly file name, while the actual IDownLoader instance is called downLoader1. This makes the code confusing to read. The names should say what each variable holds, with no behaviour change.

The method reads the "Downloader" app setting into a string called downLoader. It builds a path from Application.StartupPath and that string, and loads the assembly with Assembly.LoadFile. It then scans the assembly's types, and for any class whose interfaces include IDownLoader it creates an instance into downLoader1 and calls DownLoadFiles with the stream from getStream(). The numeric suffix is only there because the obvious name was already taken by the file-name string. So I rename the string to downLoaderFile and let the instance take the plain name downLoader.

This is purely a rename inside one method, so no other file needs to change for it. I still want to check that no later code in the method refers to the old names. In another file, the list setter that copies MyFile items gets a similar tidy-up: the intermediate cast array goes away. The rename itself needs no new test. Existing behaviour, loading the configured assembly and calling DownLoadFiles on each IDownLoader class, should simply keep working.